The CATEGORY_NUMBER element is written with an explicit int cast on the style's category number, which is a byte. The cast is noise that suggests a conversion is needed. It should go, with the written output staying exactly the same.

Right now the writer passes `(int)proMashRecipe.Style.CatNumber` to `WriteElementStringFullEnd`, and the comment explains that this picks the int overload. That overload formats with two decimals, so category 5 comes out as "5.00". `CatNumber` is a byte, and a byte converts implicitly to int. So the cast should not be needed to reach that overload. I only want to tidy this up, not change what the file contains, so the "5.00" formatting stays as it is.

The main risk is overload resolution. If `WriteElementStringFullEnd` has, or later gains, an overload that a byte binds to more closely, such as one taking byte or short, dropping the cast would quietly change the output. I still need to look at its overload set before relying on this. I also reword the comment so it says the byte goes to the int overload rather than crediting a cast. A test should write a recipe with category 5 and check that CATEGORY_NUMBER reads "5.00".